When a range is published, the workbook is uploaded through the regular submit path. For a file marked "no data on submit", that path makes the custom functions return empty data during the save. The published copy then carries blank function results, not the values the user sees. For a published range's upload, the functions and tables should stay as they are around the save, so the uploaded file keeps their values. The normal submit should keep emptying them.

Right now SubmitFile in the files manager raises the before-submit event and then calls BeforeAfterSubmitSave with setZero true before RunningApp.Save(). The comment says that with no-data-on-submit enabled, the functions return empty data during the save. The finally block calls BeforeAfterSubmitSave with setZero false, so ReturnEmptyData is reset on every exit. The publish-objects code reuses this submit, so its upload goes out emptied. I don't want to turn off no-data-on-submit for publishing at the storage level, because that is a per-file setting. A separate upload path would duplicate tag, version and restore handling. The smaller fix is an optional trailing skipWidgets parameter, default false, that skips both the emptying and the reset. Because both are skipped together, nothing is left switched on. It has to be threaded through IFilesManager, the menu handler's SubmitFile and its interface, and both publish call sites. Existing Moq setups that list every argument need the extra false.

The test should use a no-data-on-submit storage, a versioned file, and a save that returns false. That pins the early return: the finally block still runs, and it must not touch the functions either. I'll verify Save is called once, the result fails, and ReturnEmptyData is never set.